In the forge enhancement probability code, the clamped Destruction percentage passes through a redundant intermediate variable before it is used. Simplify this so the clamped destruction chance is held in one place, with identical results, and the calculation is easier to read and audit.

The method reads the row for the clamped grade and throws if any of the five percentages is NaN, infinite or negative. It then clamps percent[0] to the range 0 to 100 into destructionExact and immediately copies that into destroy. Nothing in the visible code uses destructionExact again after the copy. I want to assign the clamp result straight to destroy. I'm not renaming destroy instead, because the code that follows probably already refers to it.

Behaviour should not change. The value is the same float produced by Math.Clamp on percent[0], widened to double. The comment saying modifiers give no automatic Destruction relief stays where it is, and so do the success and great-success bonus scaling. I still need to search the rest of the file to confirm nothing else reads destructionExact. A test should pin down the destruction chance for inputs below 0, inside the range and above 100, before and after the edit.